The team-card code that marks connect skills and opens the team connect-skill detail window is hard to follow. Local variables carry placeholder names such as list, list2, flag, num and array, so a reader has to trace each one to learn what it holds. Give these locals names that say what they are: the collected units, the other two units a unit is checked against, whether a matching skill has been found, and the slot count. The detail-window method also copies the slot array into a spare local before looping over it. Runtime behaviour must not change.

The marker method builds a list of the Unit objects from filled slots, meaning a non-null unit with a nonzero id. It only checks markers when that list holds exactly three. For each unit k it builds a second list holding the other two. Then it walks that unit's connectSkills. A boolean stops the search once a nonzero skill matches through ed.ConnectSkillMatch, and the icon at itemUnits[k * 2] is marked with SetCSkillIcon. Afterwards it plays the animation, starts switching, and clears the list. StartSwitchingAnimation loops over itemUnits using a cached length. The detail-window method collects every slot's unit, nulls included, and passes that list with the tower team chara data to OpenNested1Window.

The problem is readability, not behaviour. With names like list, list2 and flag, a reader has to re-derive the roles of nearly identical lists in a nested loop, which is where index mix-ups creep in. Naming them units and otherUnits makes clear which one is indexed by k and which is passed as the match candidates. isSkillFound says what the flag records. In StartSwitchingAnimation, count fits the loop bound better than num. In the detail method, the array local is just an alias for itemUnits, so the foreach can run over the field directly.

I am only renaming, not restructuring, even though the code invites more. The otherUnits build could become a LINQ filter. The isSkillFound check could be a break. The trailing Clear on a local list does nothing useful. Each of these touches control flow or allocation, and I want this step to be purely mechanical so a reviewer can check it at a glance. The existing comments about the three-slot rule and the null pass-through still hold under the new names, so they stay as they are.

The edge cases are unchanged because the logic is. Fewer than three filled slots still skips marking. Null units still go into the detail-window list. The k * 2 slot indexing stays exactly as written. Iterating itemUnits directly instead of through the alias sees the same array, since nothing reassigns the field inside the loop. Every renamed name is local to its method, so I expect nothing else in the project to need edits. A build will confirm no stray reference is left, for example a list that is now units.

No new test is needed for the behaviour, but any existing coverage should still pass. If I add one, it should pin down these cases. With three filled slots where one unit's skill matches the other two, only that unit's k * 2 icon gets SetCSkillIcon, and only once. With two filled slots, no marking happens. The detail window still receives nulls for empty slots.